The top piece's cutting box is placed using the bottom's generic PositionX. That name is unclear about what it measures. The cut should instead be located from the heel bottom's forward offset, under a name that says so. That keeps the cut position tied to the right geometry and keeps the code readable.

Right now CreateTopPiece computes cutX as bottomData.PositionX plus bottomData.Width plus DataTables.GetDouble(24). It then builds a line along Y at that X and extrudes it into the cutter brep. The comment's worked example uses PositionX 10 and Width 80 to get 90 plus the table offset. The bottom data's members are being renamed to describe what they are. Elsewhere, Bottom3d.Kind becomes BottomTypeByNumber, so PositionX here probably becomes HeelBottomForwardOffset. I'll update the cutX expression and the comment's example to the new name. The arithmetic, the Y and Z table values and the extrusion vector all stay as they are.

The real risk is any other reader of PositionX. Every use across the project still needs a look so that nothing is left pointing at the old member. A test should pin that, with an offset of 10, a width of 80 and a known table offset, cutX is still 90 plus that offset. That would show the rename left the cut in the same place.